Calling DeleteByAseServers with an empty or null list of server name ids currently deletes every link row in the table. An empty selection should delete nothing and report zero rows affected, so a caller with no servers selected cannot wipe the table by accident.

Today DeleteByAseServers builds its WHERE condition with CreateConditionWithInWithParametersFromList. When the list is empty or null, that helper yields no condition, and the existing comment says as much. queryBuilder.CreateDeleteQuery then probably emits a DELETE with no filter, so ExecuteNonQuery removes every row in tableName. That reading of "no ids" as "all ids" is the bug. I return 0 as soon as the condition comes back null or empty, before building or running the command. I don't want to make CreateDeleteQuery reject an empty condition, because other callers may rely on it deleting everything on purpose. Changing the helper to emit something like an always-false clause would touch every query that uses it.

The early return happens inside the using block, so the connection is still disposed. I'll also reword the comment to say that no link row is deleted. Tests should cover three cases: an empty list and a null list each return 0 and leave all rows in place, and a non-empty list still deletes only the matching rows.